The sprite editor's file handling assumes Windows. Sprite folders and export paths are built with backslash separators relative to the working directory, and texture file paths are passed straight to the file system. On macOS or Linux this breaks several things. The editor doesn't detect the Sprites folder. Exports can't find or create their target folders. Staleness checks can't read file times. The "optional" marker doesn't match file names. "Open image file" doesn't launch anything. The editor should work the same on every platform while existing path strings and cached directory values keep their current form.

The editor builds paths in one fixed style. CheckAllSprites tests Directory.Exists on "..\\..\\Sprites\\". The export routine builds a DirectoryInfo from "..\\..\\Sprites\\" plus the subdir. It falls back to "..\\..\\Sprites\\Lost\\...". It formats fullFileName as "{0}\\{1}.png". On a non-Windows runtime a backslash is an ordinary file-name character, so none of these resolve to the folders that exist on disk. Texture FilePath values are probably stored the same way, so File.GetLastWriteTime on them reads nothing useful. Path.GetFileName also can't strip the directory part, so the OptionalUpcomingImages lookup never matches.

OpenImageFile has an extra problem. It calls Process.Start with a bare file path. That relies on shell execution, and on .NET Core UseShellExecute defaults to false. The call then tries to execute the PNG itself rather than open it with the associated viewer. I'll pass a ProcessStartInfo with UseShellExecute = true and a platform-converted path.

I could rewrite every literal with Path.Combine. These strings are stored and compared in several places, though: directoryCache keeps imageDirectory, and FindExportDir walks the DirectoryInfo tree. The texture FilePath values come from elsewhere in the project. Changing how they are stored would spread the change well beyond this file. I'd rather convert at the file-system boundary. Each Directory.Exists, DirectoryInfo, Directory.CreateDirectory, File.Exists, File.GetLastWriteTime, File.Create and Process.Start call gets its argument wrapped in UtilityFunctions.PlatformPath. The stored strings keep their backslash form. That keeps the cache keys and any string comparisons unchanged. This assumes PlatformPath exists in UtilityFunctions and swaps separators as needed. I need to confirm that, and check that it is a no-op on Windows and doesn't mangle relative ".." segments.

Mixed separators are an edge case. FindExportDir may return a path built from DirectoryInfo on a converted base. That value is cached and later formatted with "\\" into fullFileName. If PlatformPath only replaces backslashes, a mix of forward and back slashes still normalizes, so that should be fine. The trailing separator in "..\\..\\Sprites\\" + subdir + "\\" should also survive conversion without producing a doubled separator that confuses DirectoryInfo. For the Lost fallback, converting only at CreateDirectory means the cached imageDirectory stays in backslash form. That is consistent with the rest, since every consumer converts on use.

Everything must go through the wrapper, or the call sites will diverge. That covers the OverallImageIndex texture path in OpenImageFile, sprite.GetTexturePath() and the backgroundtextures override path in the staleness check, and the File.Create for the Magick export. The static OpenImageFile(int, bool) overload probably also needs a look. Other places in the project that touch these paths may need the same treatment too.

Tests should pin down a few things on a non-Windows runtime. A backslash-style relative path should resolve to an existing directory after conversion. An export into an existing sprite subfolder should land at the expected file rather than in a file whose name contains backslashes. The staleness comparison should report current when the export is newer than the source. Path.GetFileName on a converted texture path should yield the bare file name. On Windows the behaviour should stay identical.